When a document that is not imported as a link is saved to the database and its file is too large or has a disallowed extension, the save throws. By that point the document record and its container binding have already been created. The result is an orphaned record with no file content. A rejected upload should fail before anything is written, so a failed save leaves the database unchanged. The doc comment on SaveDocumentToDatabase should describe this behaviour.

At present, SaveDocumentToDatabase prepares the new document and moves ValidTimeStamp to the local end of day. It then builds a ContainerBinding and calls Session.DocumentHandler.AddDocument. Only after that, inside the !ImportAsLink branch, does it check addDocument.IsFileSizeTooLarge and IsExtensionDisallowed and throw NotSupportedException. The doc comment even says the rejection happens after the record exists. That ordering is the whole cause. Both checks depend only on addDocument, not on anything AddDocument returns, so nothing stops them from running earlier. I considered catching the exception and deleting the record afterwards. That adds a cleanup path that can itself fail, so I prefer to validate first.

I'll move both checks, still guarded by !ImportAsLink, to just before the ContainerBinding is constructed. Their order and the messages stay as they are. The later !ImportAsLink block then keeps only the UpdateContainerFileHandle call and the handle closing. Link imports still skip these checks, as today. The early null returns for a missing binding or container happen before these checks, and I'll leave them alone. The doc comment has to be rewritten to say the limits are checked before any record is created. A test should pin down two cases: an oversized file and a disallowed extension, each with ImportAsLink false. Each should throw NotSupportedException, and AddDocument should never be called. A third case should confirm that a link import with the same file still succeeds.